Across the Outlook add-in, the code is full of casts that add nothing: properties reached through an explicit interface cast, arguments cast to the type they already have, and numeric literals cast to byte. This makes simple statements hard to read, for example where the folder-item brushes are set. I want these casts gone so the code reads plainly, with behaviour exactly as it is now.

In the two methods that build the folder-view data, the brushes are assigned inside Globals.ThisAddIn.Dispatcher.Invoke, so a background continuation can call them. Each assignment casts lsd to IFolderItem before setting Background, RootFolderInitialsBackground or RecommendationItemBorder. That only matters if the concrete type hides those members, by implementing them explicitly or by redeclaring them. I need to confirm that lsd's declared type exposes them publicly as the implicit implementation of IFolderItem. Otherwise dropping the cast either fails to compile or, worse, binds to a different member. The same check applies to the LogSuggestionData call sites that use RootFolderDisplayName and RootFolderInitials. I also keep the dispatcher wrapping and the brush values as they are. The resource lookups of "AddInFill" and "AddInControlHighLight", and the hex colours "#009895" and "#005798", do not change.

I prefer removing the casts to retyping lsd as IFolderItem, because callers use the concrete type. The same cleanup runs through other files. Redundant casts on RadRoutedEventArgs, ISearchViewSchemaProvider, IHandlerItem, the object and EventArgs event arguments and the byte literals all go. Those byte literals still resolve to Color.FromRgb. No test should need to change. The existing behaviour to pin down is that each method returns data whose brushes match the values above, set on the UI thread.